The on-screen check that the screen tests use rejects controls that a user can plainly see. If some container in the chain is larger than the area that holds it, or the window itself runs past the screen edge, the check fails even when the control lies fully in view. It should ask whether the control itself shows or can be scrolled to.

Today `OnScreen` walks up the parents and checks each one's own `Bounds`. A control must sit inside its parent's `ClientRectangle`, or inside its `DisplayRectangle` when the parent auto-scrolls. Then the parent must sit inside the grandparent, and so on. Last, the window's `Bounds` must fit on the screen. So one oversized intermediate panel fails every control inside it, even those in its visible part. That probably explains why the answer lists in the cervix tool, the 정신건강검사 page and the 진찰및상담 doctor lists would wrongly count as off-screen.

I will carry a single rectangle up the chain instead of each ancestor's bounds. At a non-scrolling parent, I map the rectangle through `RectangleToScreen` into the grandparent's client coordinates, or into screen coordinates at the top, and the next check tests that mapped rectangle. At an auto-scrolling parent, lying in the scroll range is enough for the child. The rectangle then becomes that parent's `Bounds`, so the scrolling box itself must show in its own parent. The screen test uses the same rectangle. `Visible` is still checked at each level. New tests should assert `OnScreen` for every `ComboBox` on those pages.